The Log overloads in the JsonConsole take a string for the tag, but the parameter is named eLogType. That name suggests an enum or log-type value and misleads callers reading signatures or IntelliSense. The parameter name should say plainly that it is a free-form tag string.

Both Log overloads in FenleVik.JsonConsole name their first parameter eLogType. In this code an "e" prefix reads as an enum. The value is actually a plain string, and it gets assigned straight to LogData.Tag. The object overload just forwards it along with the serialized body. So the name describes something the code does not do. It also clashes with the other parameters, which already use the s prefix for strings (sTitle, sBody). I'll rename it to sTag in both overloads, so it matches the Tag field and the existing naming scheme.

Behaviour stays exactly the same. The assignment and the forwarding call only need the new name. Positional callers are not affected. Any caller that passes this argument by name (eLogType:) will stop compiling, so I still need to search the project for such named-argument uses. No test is needed beyond checking that everything still builds.